"Dimension Elements in View" in the Smart Assemblies panel measures by the wrong configurations. It reads the assembly tool's FrameDimensioning folder and a single global "configuration in use" setting, so the configuration chosen in the panel's own configurations window has no effect on it. Running the action a second time also piles new dimensions on top of the ones it made before. Wanted: the action measures by the configuration chosen in the panel's folder, the window opens with that configuration selected, and running the action again replaces the view's dimensions instead of duplicating them.

Today DimensionElementsInView builds a SmartAssemblySmartDimensionsManager with no folder argument, so it reads configurations from GetPathToFrameDimensioningNewConfigurationsMainFolder. The configurations window opened from the same quick menu is built on ItemsProviderFactory.Create(uiApp), and its folder is a different one: the panel's SmartAssemblies/SmartDimensions folder. The chosen name is saved through the static ConfigurationInUse setter into the tools' shared settings, and the getter checks that name against FrameDimensioning. The window and the action therefore look at two different folders, and one global name cannot serve both tools. The action also passes a null DimensionPersister and never deletes anything, so every click adds a full second set of dimensions.

I plan to make the repository take the folder as a parameter. ConfigurationInUse(folder) reads the chosen name from a SmartDimensionsConfiguration.txt file inside that folder, SetConfigurationInUse(folder, name) writes that file, and ConfigurationNames(folder) gives the sorted list. The tree provider uses that same list, so there is only one definition of the folder's names. I could keep the shared settings file and key it per tool, but storing the choice next to the XML files ties it to the folder itself. The folder is the real identity here, and the assembly path keeps working unchanged. The manager gets an optional configurationsPath that defaults to FrameDimensioning, so existing callers in assembly views need no edits. The shower's Save and its OK branch switch to SetConfigurationInUse with tree.ConfigurationsFolder. OpenConfigurations passes the folder's configuration in use into MainTreeViewModelProvider, so the window opens with that configuration preselected.

For repeated runs, the action creates a DimensionPersister for the view and, inside its transaction, deletes the dimensions it has recorded before measuring again. It then hands that persister to CreateDimensions, which should record the new set for the next run. I still need to confirm that CreateDimensions fills the persister it is given. Hand-placed dimensions should survive, because only recorded ones are deleted.

Edge cases. A missing folder gives null. A kept name whose file is gone falls back to the first name in the folder. A missing settings file is read as an empty name. A null name is written as an empty string. The name read from the file is trimmed. On a first run the persister's list is probably empty, so the delete call removes nothing.

The tests need reshaping. The old helper built the UIApplication itself and clicked once. I plan to turn it into OpenPanel(uiApp): it sets up the group, the transaction and the panel, then returns an Action that raises the "2" group's task action through the external event and checks the document is no longer modifiable. That lets one test click twice. It also lets the other test create an ItemsProvider on the same uiApp before clicking.

The first test then asserts that after two clicks only the {2, 10} values remain, which pins down the replacement. The second test asserts that ConfigurationsPath is _root/SmartAssemblies/SmartDimensions. It writes Beams.xml and Alpha.xml there, selects "Beams" on a tree from MainTreeViewModelProvider, and saves the choice the way the window's OK does. It then expects {1, 2, 4, 10}: only framing is measured, and Alpha, the folder's first configuration, is not used. I also want to rename the test methods to say what they now check.